Loading an Energenti record by its Id leaves the data reader open after the first row is read. Readers should be closed once loading ends, whether or not a row matches, so repeated loads or later queries do not fail on open readers.

Right now the constructor calls SetupFields, gets a DbDataReader from ManageDB.GetDataReader for the Energenti row, and calls FillObject if Read returns a row. It never closes or disposes the reader, whether a row is found or not. An open reader probably keeps its connection busy until it is collected. That can make a later query on the same connection fail, or leave resources piling up when many objects are built.

I'll wrap the reader in a using block so Dispose always runs. That covers a found row, no matching row (the object keeps its defaults), and an exception thrown from FillObject. A plain dr.Close() after the if would miss the exception path. SubscribeEvents still runs after the block as before, and the comment should now say the reader is closed. Whether closing the reader also releases the underlying connection depends on how GetDataReader opens it, and that still needs a look. A test should load an existing Id and a missing Id, then run another query straight away and check that it succeeds. It should also build many instances in a loop and check that this does not fail.